Several generated message classes in the ApiMsg namespace refer to field types as XmlManagedMsg.PrimitiveType.@string, @class and @enum. Elsewhere the project names these kinds with a trailing underscore, such as string_, class_, double_ and longlong_. The inconsistent references probably stop the project from building. Every field definition should use the one naming scheme so the message classes compile and describe their fields correctly.

In this class, getFieldDef builds an Fdef for "message" (id 15400967) as PrimitiveType.@string and for "subscription" (id 5658909) as PrimitiveType.@class. getAllFields repeats the same two definitions. Other message classes already use PrimitiveType.string_, class_, double_ and longlong_. So the enum most likely exposes underscore-suffixed members, and the verbatim-identifier forms probably no longer resolve. I could add @string-style aliases to PrimitiveType instead. That would leave two names for the same kind, though, and the generated code would keep drifting. Renaming the references to the existing members is the smaller fix.

Only the type argument changes. The field names, ids and repeated/optional flags stay as they are, and so does the fieldId % 10 dispatch. Both places in the class need updating, or getFieldDef and getAllFields would disagree. The sibling classes need the same pass for @string, @class and @enum. I still need to search the project for any leftover @-prefixed PrimitiveType references. A test should check that the project builds. It should also check that getFieldDef(15400967) and getFieldDef(5658909) return string_ and class_ respectively, and that getAllFields lists both with the same types.